When a folder's upload tile is removed from the window, its background upload run keeps going. If the run was paused, the worker is left blocked indefinitely; if it was running, it keeps uploading files from the folder after the tile is gone. Removing a tile should end its run cleanly. An active run should stop after the file currently being uploaded, and a paused run should be released and exit rather than hang. This avoids orphaned uploads and stuck threads.

Each tile owns a BackgroundWorker, bgw_UploadToFlickrEachFolder. The worker already has WorkerSupportsCancellation set, but nothing ever calls CancelAsync, and the DoWork loops never check CancellationPending. Both per-file loops begin by calling _busy.WaitOne() and then read GlobalConstFile.startClicked. Pause is implemented by resetting _busy. As a result, a tile that leaves the window while paused leaves its worker parked in WaitOne with nothing to wake it. A tile that leaves mid-run keeps going for as long as startClicked stays set, and that flag is shared rather than per tile.

I'll handle the control's Unloaded event and wire it up next to the other worker setup in the constructor. In the handler I call CancelAsync and then StartWorker. StartWorker is what releases _busy, so a paused run wakes up. It probably does other start-up work as well, so I need to check that calling it on a worker that is already running or already finished is harmless. In each loop, right after WaitOne, I check CancellationPending and break. Putting the check there means a running upload is never interrupted mid-file, and a freshly released paused run exits straight away instead of uploading one more file.

I could have cleared startClicked instead, but that flag appears to be global and would stop every tile. Cancellation is scoped to this tile's worker only. Edge cases: Unloaded can also fire when a control is merely re-parented, so I should confirm tiles are never moved in the tree. I also need to check what RunWorkerCompleted does when it finishes because of cancellation. A test should unload a paused tile and assert that the worker completes. It should also unload a running tile and assert that exactly the current file finishes and no further files are uploaded.